The example host under examples/HclHost does nothing yet. It prints a placeholder line and exits with 0. It should act as a minimal host for the dialog layer. That means holding one in-memory workbook of three sheets, making it the current document the layer sees, starting the layer, and then running each command named on the command line the way a ribbon button click would. It should report unknown commands and commands that did not run, and exit non-zero if any failed. This matters because the test suite needs a real host to start the layer once and drive commands through it.

Right now Main in HclHost.Program writes "HclHost: no commands yet" and returns 0. Nothing starts the dialog layer, so there is no current document, no document list and no way to run a command. The tests need to start the layer "as examples/HclHost does", and there is nothing there to reuse.

The host has to give the layer two things: something that answers "which document is current", meaning HclDlgApp.Instance.CurrentMakerGetter, and a documents manager. I'll write one small Workbooks class that implements both ICurrentMakerGetter and IDocumentsManager over a single HclDocProxy, since the host only ever has one book. GetCurrentMarker wraps that book in a new HclMarker. GetBookList adds the book's name and handle. GetSheetList returns 0 for any index other than 0 and otherwise appends the sheets. GetSheetIndex returns -1 for other indices. A separate class per interface would be possible, but one object keeps them consistent. It also lets a test swap the getter out and put Host.Books back afterwards. Start builds "Book1" with Sheet1 to Sheet3, sets HclDocProxy.Active, wires both roles and calls InitInstance. It returns the Workbooks so the tests can reach Book. Start is public and static so the tests can call it once and cache the result.

To run a command "as a ribbon click would", I look the name up in HclDlgApp.CommandManager and print "unknown command" if it isn't found. Otherwise I build a Check with ContainerType.Ribbon and hand a RunEventArgs to ActorManager.Run. This goes through the real actor path rather than calling the command directly. RunCommand returns false for both an unknown command and one that didn't run. In either case Main also prints that the command did not run, counts it as a failure, and returns 1 if anything failed.

The tests should pin a few things down. After Start, the command manager, actor factory, marker setter, framework, context menus and UX loaders are all set up. Commands such as Bold reach the engine with their action id in the output. Enablement follows the current marker. Output goes to Console.Out, so the test helper can capture it.